Attribute text on block inserts lands in the wrong place and at the wrong size. Each insert's position, scale and rotation is applied to it a second time, so tags drift away from their blocks. Attribute values should appear where the drawing actually places them, at their stored height.

Today, when I emit an INSERT's visible attributes, I run each attribute's InsertPoint through TransformPoint with the insert's own accumulated values: insertX, insertY, totalScaleX, totalScaleY and totalRotation. I also multiply its height by Math.Abs(totalScaleY). That treats ATTRIB entities as if they were in block-definition coordinates, like the block's lines and arcs. They are not. Attributes are stored already placed, in the coordinates of the space that holds the INSERT. So the insert transform gets applied on top of a position that already includes it. For an insert at (100,100) scaled 2 and rotated 90, a tag stored at (95,104) ends up far from its block.

The fix is to use only the parent transform for the point: parentX, parentY, parentScaleX, parentScaleY and parentRotation. The height scales by the parent's Y scale only. At the top level the parent is probably the identity, so the stored values pass through unchanged. In nested blocks the enclosing inserts' transform still applies. A test should place a top-level INSERT with an ATTRIB and SEQEND and check that the text sits at the stored point with the stored height. Rendering expectations elsewhere may also shift once text height counts toward the bounds.